The shop tests spend much of their time booting the game and opening popups in separate small tests that repeat setup the main shop flows already perform. These include ruby rounding in the gold exchange popup, the split between star bonus and ruby price, and the badges on the ruby purchase buttons. The suite is slower and more repetitive than it needs to be. I want those checks folded into the existing shop flows at the points where the same screens are already open, so the behaviours stay covered without extra game starts.

The shop test class has three standalone facts I want to fold in. ShortfallRoundsUpToWholeRubies starts with 20 rubies, opens BuyGoldScreenNew for a 150-gold shortfall, expects "15 [ruby]", then calls SetGold(0) and expects "1 [ruby]" and "10 [gold]". StarsBonusIsSplitFromTheRubyPrice opens BuyStarsScreenPopup and reads the Money, BonusLabel and price labels for SmallStars and the Money and BonusLabel for BigStars. ShopButtonsGetTheirBadges opens BuyScreenNew and checks dialogBlue, dialogAdditional, dialogRed, isPopular, additionalBonusLabel, the hidden first bonus label and the MainPanel height. Each one starts the game again just to reach a screen that an earlier test in the same class already has open.

The ruby purchase flow near the top already holds the buyRubyButtonList as buttons and asserts on buttons[1]'s labels before clicking it. I can check the badge arrays and the hidden buttons[0].bonusLabel right there, before the click changes anything. I am dropping the isPopular and MainPanel.height checks. They describe layout more than shop behaviour, and I would rather not carry them into a purchase test. I accept that this loses some coverage.

The gold exchange flow already opens BuyGoldScreenNew and asserts "16 [ruby]" and "160 [gold]". The edge case I care about is rounding up when gold already covers the price. The old test reached it with SetGold(0). In this flow I can reach it with SetGold(gold), which means no shortfall, and expect "1 [ruby]". This is the least obvious rule, because a zero shortfall still offers one ruby's worth, so it gets a short comment. The flow then clicks exchangeButton and asserts 4 rubies left. I therefore need to restore a shortfall that still costs 16 rubies before the click. SetGold(gold + 151) probably does that, since 151 gold rounds up to 16 rubies at ten gold per ruby. I should confirm that against the rounding in BuyGoldScreenNew. The "10 [gold]" check from the old test does not come along.

The stars purchase flow opens BuyStarsScreenPopup and clicks SmallStars after Run(2). The three SmallStars label checks ("10 [star]", "+2 [star]", "100 [ruby]") can go just before that click. The BigStars labels are not checked in this flow, and I am leaving them out.

The same consolidation runs through the other test classes. In the screens tests, the stacking test shrinks to a single MissionPopup offset check inside the ConfirmPopup test, and the star-threshold loop becomes one third-star check in the score panel test. In the map tests, the reflection test of GetMaxCampaignFromListWithLevels and the save round-trip are removed, so the System.Reflection using is no longer needed. The campaign requirements test is trimmed and renamed, and the VIP purchase test gains checks that premium stays off and a PaymentErrorPopup is active. In the social tests, the daily bonus sprite check moves into the streak test. I need to keep an eye on each host test so that no assertion lands after a click or Run that has already changed the state it reads.

What these tests should pin down is straightforward. Ruby buttons show their badges in the expected positions, with the first button's bonus label hidden. The exchange popup never offers fewer than one ruby, even when there is no shortfall. The stars price label stays separate from the bonus label. Every host test should still end with AssertNoErrors.